When an API request times out, the error message is built from a hard-coded local value of 10 seconds. That value is not linked to the timeout the request wrapper actually uses, so the reported number can drift from the real timeout and mislead users. The message should always report the wrapper's real timeout.

Right now the request coroutine creates a WWWWrapper, waits on waitToFinish(), and takes its www field. When www comes back null, which this code treats as a timeout, it declares a local timeout of 10 and puts it into the JSON error text. That 10 is a second copy of a value that belongs to the wrapper. If anyone changes the wrapper's timeout, this message will report the wrong number and nothing will flag it. I plan to read the duration from a constant on WWWWrapper, TIMEOUT_SECONDS, and drop the local. I still need to check that the constant exists, is public and static, and is the value waitToFinish actually uses. Otherwise I've only moved the duplication somewhere else.

While I'm here I'll rename the oddly named wwww variable to wrapper, since "wwww" next to "www" is hard to read. The other branches, the error check and the success path, stay as they are. A test should force a null www and check that the error text contains the wrapper's timeout value. That keeps the message and the real timeout tied together.